When two people use the selection screens from the same client address, for example behind a shared proxy or NAT, or two browsers on one machine, they share one cached grid list and one SIMS plugin connection. If one person lists the leavers, the other's student list turns into the leavers list too, and each may be working through the other's SIMS login. Each logged-in session should keep its own cached lists and its own plugin instance. Then one user's filtering or lookups never change what another user sees, even when both come from the same address.

Every grid handler in this class starts by reading Context.Request.UserHostAddress into a local `ip`. It uses that value as the key into two shared dictionaries. `Plugins` holds the AvailablePlugin whose Instance talks to SIMS. `dtTemps` caches the DataTable behind each grid. The pupils handler fills `dtTemps[ip]` from GetPupils("Current") when there is no entry yet. When custom parameters are passed it rebuilds the table from GetPupils(customParams2) and overwrites the entry. Staff, contacts and agents follow the same pattern with GetStaff, GetContacts and GetAgents, while pre-admission students call GetPreAdmissionStudents through the plugin without caching in dtTemps. The advanced-filter branch also looks up the plugin by `ip`.

The key is the cause. The client address is not an identity. Two users behind one gateway share an address, and so do two browser sessions on one machine. They share a dtTemps slot, so a leavers query from one replaces the other's pupil table. They probably also share a Plugins entry, so the second login's plugin likely replaces or reuses the first one's SIMS connection. The code already reads Session["SIMSUserName"] and stores per-user filter state in Session, so the user is really identified by the ASP.NET session. The caches should be keyed on Session.SessionID instead.

I could move the DataTable and plugin into Session itself instead of keeping the application-level dictionaries. That would be a larger change. Whatever fills `Plugins` at login, and any cleanup on logout or session end, work on these dictionaries by key. Switching only the key keeps that machinery, the Application.Lock/UnLock discipline, and the dictionary types as they are. Keying by user name was another option, but one user in two browsers would still collide. The session ID is the smallest unit that matches a login.

The change in this file is mechanical. In each handler the local becomes `sessionID`, and every TryGetValue and indexer on dtTemps and Plugins uses it. That covers pupils (initial load, custom-parameter reload and the advanced-filter plugin lookup), staff (both branches), contacts, agents and pre-admission students. None of the other logic changes. The important dependency lies elsewhere. The login code that registers the plugin, and any code that removes entries, must use the same session ID. If one writer still uses the address, TryGetValue leaves `dmss` null and the next `dmss.Instance` call throws. I still need to check every other reader and writer of these dictionaries across the project, including session-end or logout handling. This change does not make that cleanup any more necessary, but stale entries would now build up per session instead of per address.

One edge case: the session ID has to stay stable across requests. ASP.NET can issue a new ID on each request until something is stored in Session. Login stores SIMSUserName, so the ID should be fixed by the time these handlers run. A session that times out loses its key, and the user has to log in again. That matches how Session["SIMSUserName"] already behaves.

The test should reproduce the collision. It logs in one user and fetches GetStudents, expecting five current pupils, for example Millie Baker in 7 Ash. Then it logs in a second site from the same test client and requests GetStudents with custom "Status:Leavers", expecting a count of one. Finally it fetches the first site's list again and checks it still reports five. Under address keying that last call would return the leavers table.